The race-spline code in the `Main` partial class keeps its spline renderer in a static field called just `s`. It is used across several partial files, including the spline setup and the per-frame colour update. Other names are just as terse: `dk` for the shadow offset, `gTerrain` for the terrain transform, and a few cryptic locals. That makes the code hard to read and easy to confuse with local variables, such as the `s` in terrain setup that holds a texture scale. I want these renamed to descriptive names, with no change in behaviour.

Right now the spline setup in `Main` creates a "RaceSpline" GameObject and adds a `MeshFilter`, a `MeshRenderer` and a `SplineTrailRenderer`. It stores that component in the static field `s`. It then initialises it, adds the points, and recentres and scales `s.vertices` to fit the terrain. Next it replaces those vertices with terrain-heighted copies in `RaceSplineVertices`, writes colours and vertices into `s.mesh`, and recalculates bounds. Another partial file later calls `s.mesh.MarkDynamic()` and reassigns `colors32`. A one-letter static field shared across partial files is a trap. In `InstantiateTerrain` there is a local `float s = TerrainSize/24f` that shadows it, and anyone reading a method has to hunt to find out what `s` means.

So the problem is naming, not logic. I'll rename the static field to `RaceSplineTrailRenderer`, which matches the existing `RaceSplineVertices`, `RaceSplineColors` and `RaceSplineMaterial` naming. I'll replace every reference in the spline-building code. I considered caching the component in a local with a longer name inside the setup method. That would leave the field cryptic, though, and the update code in the other file reaches it directly, so renaming the field itself is the honest fix. The arithmetic stays exactly as it is: the min/max scan, the `DifX`/`DifY` scaling, and the order of `MarkDynamic`, `Optimize` and `RecalculateBounds`. The only thing that changes is which identifier is used.

The same pass covers the other opaque names in this partial class. `dk` becomes `ShadowOffsetXZ`, since it is added to both the x and z of the shadow position. `gTerrain` becomes `TerrainTransform`. In the car-ranking bubble sort, `tempst`/`tempstBase` become `tempCount`/`tempCarNumber`. The misspelt `CurrectTarget` becomes `CurrentTarget`, and `pc_value` becomes `motorInput`, because it is fed into `cControl.motorInput`. I'm leaving the local `s` in `InstantiateTerrain` alone. It is a local texture-scale float, and once the field is renamed it no longer shadows anything.

Since these are public statics on a partial class, every file that touches them has to change in the same step, or the build breaks. Besides the files I'm editing, I'll search the project for any remaining `Main.s`, `dk` or `gTerrain` references in other scripts, and in anything that might look them up by name. The compiler will catch missed C# references. It will not catch string-based lookups, so those still need a look. The `.renderer` shortcut and the rest of the surrounding API stay unchanged.

There is no behaviour to test beyond "nothing changed". The checks are that the project compiles, that the race spline still renders at the same position and colours over the terrain, that car shadows still sit at the same offset, and that ranking and checkpoint targeting still act as before. If there are scene or play-mode checks, running them before and after should give identical spline vertex counts and bounds.